Two cadastro behaviours have no regression tests. First, a provider can hold two procedures with the same code in different tables, for example table 22 and table 98. The complete procedure list must offer both, not merge or drop one. Second, when TISS 2.02.03 is the active version, a professional's CBOS description must be saved on insert and again after an edit. That description must come from the DM_TCB_CBOS catalogue, not from the TISS version's own text. Both are easy to break, so each needs an automated check that fails if it regresses.

The test class already follows a fixed pattern. Records are tagged with `marca` so they can be found and removed. Procedures are built with the `Procedimento(...)` helper and inserted through `BPMasterManter.Using<BPProcedimentos_TISS_3_01_00>()`. Forms are driven by setting editor values through `Campo<...>` and calling the button handlers directly, such as `btnGravar_ItemClick`. Message boxes are probably absorbed inside a `Caixas` scope. The new tests should use the same tools and not invent new ones.

For the procedures, I insert two records with the same code, "A" + `marca`. One keeps the helper's default table. The other has `sCodigoTabela` set to "98". I then ask `_Globais.GetProcedimentosCompleta()` for entries with that code and compare the sorted table codes to { "22", "98" }. This assumes the helper defaults to table 22, which I should confirm in `Procedimento`. Sorting keeps the assertion independent of the list's order. Comparing the whole array also catches a duplicate or a missing entry, not just whether each table appears. Whether these procedures are cleaned up afterwards depends on how the class handles `marca` records, which still needs a look.

For the professional, the test sets `_Globais.VersaoTiss` to TISS_2_02_03. It opens `CadastroProfissionalForm` and fills name, CBOS "2251.25", council, number and UF, then saves. It then enters alter mode with `btnAlterarMaster_ItemClick` and saves again. That covers both paths the task names, since a fix on insert alone could still lose the description on update. Setting the global version leaks state into other tests unless the fixture resets it. I need to check that, and restore the version if nothing else does.

Cleanup comes before the assertion, so a failure does not leave rows behind. I read the CBOS rows for the professional first and keep them in a local list. Then I delete the `BPProfissionaisCBOS` rows, the `BPProfissionaisIdentificacao` rows, and finally the professional. The children go first because they probably reference the professional through `iControlePRF`. There may be CBOS rows for several TISS versions, so the assertion selects the single row whose `sVersaoTISS` is "2_02_03". `Single` also fails if the edit duplicated that row, which is worth catching.

The expected text is "Médico clínico", which I take as DM_TCB_CBOS's description for 2251.25. I will add a short comment saying this is the catalogue's wording and not the TISS table's, so nobody "fixes" the expectation later. No production code changes here. If either test fails against the current implementation, that is a separate fix in the professional-saving code or in `GetProcedimentosCompleta`.